In the Main script, the code that handles riding, control panel setup and camera follow checks whether the current vehicle is a plane by comparing `mCar.vehicle` to the bare number 0. That hides the intent and breaks quietly if the vehicle kinds are ever reordered. The checks should name the plane kind explicitly.

In `Main`, three places branch on `mCar.vehicle` against the literal 0. While riding, a match sets the torque axis from `JoyStick.InputAxis` and forces `isGrounded` true. During control setup, a non-match turns off `JoyBack` and `PlaneControlls`. In the follow camera setup, a match calls `mFollow.SetForPlane(PGPlane)`. All three mean "this is a plane", but the 0 only works because `Plane` is probably the first member of `Vehicle.VehicleType`. I compare against `Vehicle.VehicleType.Plane` instead of adding a helper property on the vehicle. That keeps the edit inside this file and makes each condition read for itself. Behaviour stays the same as long as `Plane` is currently the 0 value.

I still need to check that `vehicle` is declared as `Vehicle.VehicleType` and not as an int. I also need to confirm that `Plane` is really its 0 member, and look for any other spots in the project that use the literal. A test should confirm that a plane still gets `SetForPlane` and keeps its plane controls, and that a car or other vehicle hides `PlaneControlls` and skips the torque-axis path.